The spectrum export writes the #OFFSET header as a raw start bin index, while #XPERCHAN and the data points are in eV. A reader that rebuilds the x axis from the header gets the wrong energies. #OFFSET should give the energy of the first channel in eV, so it matches the data.

Right now the header block writes #XPERCHAN as eVBin and #OFFSET as startBin, formatted with enFormat. The comment just below says each point's x is eVBin * (startBin + channel). So the first point sits at eVBin * startBin eV, yet the header gives only the bare index. With eVBin 20 and startBin 5, the first data line is 100 eV, but #OFFSET reads 5. Any tool that computes x as OFFSET + XPERCHAN * channel lands on a scale that disagrees with the x values we write. The fix is to write eVBin * startBin as the offset. That keeps the header consistent with how the points are computed and with the unit already used for #XPERCHAN.

I leave the point computation and the other header fields alone. Only the offset value changes. When startBin is 0, the offset stays 0 either way. The existing export test checks the exact header text and needs its expected offset changed from 5 to 100 for the eVBin 20 / startBin 5 case. Its expected first point, "100, 0", then matches the header, so the test confirms the two agree.